The tray and menu handling in this view-layer controller is cluttered with casts on `ViewLayer`: to `Form`, to `Control`, to `IWin32Window`, and a cast of `getItemById`'s result to `Item`. These casts suggest the view layer's type is uncertain when it is not. They make the event wiring, menu handlers, info box and tray-icon code harder to read and harder to change safely. Please clean this up so the code uses `ViewLayer` directly. Behaviour must stay exactly the same: closing, resizing, restoring from the tray, and showing the info box all work as before.

Right now every touch of `ViewLayer` in this controller goes through an explicit cast, either of `ViewLayer` itself or of what it returns. The init code subscribes `ViewLayerClosing` through `((Form)this.ViewLayer).FormClosing` and `ViewLayer_Resize` through `((Control)this.ViewLayer).Resize`. `CloseMenuClicked` and `StartConfigMenuClicked` cast to `Form` to close, restore, and set `ShowInTaskbar`, and cast to `Control` to focus. The info-box code casts to `Form` for `WindowState` and to `IWin32Window` as the `ShowDialog` owner. The tray-icon lookup casts `this.ViewLayer.getItemById(11)` to `Item`. The code gets `WindowState`, `ShowInTaskbar`, `FormClosing`, `Resize`, `Focus` and `getItemById` from one object. That means the declared type of `ViewLayer` is probably already a `Form`-derived class carrying `getItemById`, so the casts say nothing the compiler doesn't already know. I still want to confirm the property's declared type and the return type of its `getItemById` before dropping them.

The fix is to use `ViewLayer` directly everywhere. I could instead introduce a single typed local or a helper property that does the cast once. That would only move the redundancy, and it would hint that a cast is needed when it isn't. Removing the casts outright keeps each call site as plain as the rest of the class. If `ViewLayer` turned out to be an interface or `object`, the compiler would reject the bare calls immediately, so this can't silently change meaning.

The `ShowDialog` call needs a check. `Form` implements `IWin32Window`, so passing `ViewLayer` without a cast should still bind to the owner overload, with the same owner window. The event subscriptions hook the same events on the same instance, so `ViewLayerClosing` and `ViewLayer_Resize` fire as before. An identity cast to `Item` has no runtime effect. The tray check still compares `item.component.GetType()` against `typeof(NotifyIcon)` before `base.getItemById<NotifyIcon>(11)`, so an item 11 configured as something else is still skipped. Nothing outside this file should need to change, since no signatures move.

For verification, the build must pass with no new warnings about overload choice. A test or manual run should confirm that the close menu closes the form and fires `ViewLayerClosing`, and that resizing reaches `ViewLayer_Resize`. The start-config menu should restore the window to `Normal`, set `ShowInTaskbar` to true, and focus it. The info box should open modally, centred on the view layer. Item 11 should be picked up as the tray icon only when it is a `NotifyIcon`.